When the player is turned away from world forward, pressing NextWeapon with a gun does not reliably pick the target in front of the player. Geometry lying only along world forward can wrongly block or affect the choice. Gun auto-aim should follow the player's actual facing.

The auto-aim check works with normDiff, a normalised offset to the candidate target. Comparing normDiff.z against _aimAutoNormalZLimit only makes sense if that vector is in the player's local space. Physics.Raycast, however, takes a world-space origin and direction. The same local vector is used for both the start point, transform.position + normDiff * 2f, and the ray direction. While the player faces world forward the two spaces agree, so the bug stays hidden. Once the player turns, the line-of-sight ray points the wrong way, and a collider in that wrong direction probably counts as blocking the real target.

I will convert normDiff once with transform.TransformDirection and use the result for both the ray origin and the direction. I will keep the local vector for the z-limit test and keep positionDiff.magnitude - 3f as the length. I am not rewriting the whole method in world space, because the facing test is meant to stay relative to the player. The test rotates the player 90° in Y and puts the target along the player's new facing. It places a cube that a world-forward ray would reach but a correctly aimed ray would not. It then presses NextWeapon and asserts that BattleTarget is that target.